The shared RenleDex library expects a gamification provider, but the app's points class can't be handed to it. The library's code needs to ask the app whether an event has gamification enabled and whether a points threshold has been reached. The app's own screens should keep querying synchronously, exactly as they do now.

GamificationClass is a singleton that reads event rules and points from the local store. GetIfGamificationEnabled blocks on EventSQLClient's GetEventFromEventList via .Result and compares EnableGamification to true. IsAThresHoldAchieved answers synchronously too. The library's IGamification contract, in RenleDex.Standard.DB.IndexedDB.interfaces, probably declares both questions as Task<bool>. Changing the public methods to async would ripple into every app screen that calls them, so I'd rather leave them as they are. Instead I'll implement the two interface members explicitly and wrap the synchronous results in Task.FromResult. Callers holding GamificationClass still see the bool methods, and callers holding IGamification get tasks. The class comment should note this.

Since the work is already synchronous, no extra threading is added. A null event still yields false through the null-conditional. A test should cast Instance to IGamification and check that both calls return the same values as the synchronous methods for an event with gamification enabled, one without, and a missing event. I still need to confirm the interface has no other members to implement.